The main window's menu has no direct way to open the company settings hub, where users, roles and program settings are managed. Today an administrator has to go through the Dashboard's company link. A menu entry should open that hub for signed-in administrators and refuse everyone else.

Right now the main window's admin-area handlers open the database backup window and the manual, but nothing opens the company hub page. That page is probably only reachable from the Dashboard's company link. I want a menu click handler that mirrors what that link does: navigate to cmp_mnp.xaml relative to the current window. The simplest route is to reuse the same page URI and the same permission gate rather than build a separate dialog.

The gating matters. If no one is signed in, the click should do nothing, so I exit early on signedIn. If someone is signed in, I check UserPermissions.NavigateCompanyAdministration. When it is false I call UserPermissions.PermissionDenied, so non-admins get the usual denial instead of silence. The XAML still needs a menu item wired to mnuCompanySettings_Click. A test should pin down three cases: the click is ignored when signed out, it is denied without permission, and it navigates when permitted.